Calls into the quest and virtual-joystick modules from the role head UI pass bare integers as operation codes: 10 and 14 for the joystick, 42 for the quest module. The numbers say nothing about intent, so it is easy to send the wrong operation or miss every caller when a code is renumbered. The same kind of magic number appears across the codebase. These call sites should name the operation they trigger, using the operation names each module already defines, while each call keeps doing what it does today.

Today RoleHeadUI calls SteinModuleManager.CallModule with literal op codes. When entering a StartGameInst scene it sends 10 to the virtual joystick with false. In the exit path, after stopping auto-follow, it sends 42 to the quest module. After repositioning the menu container it sends 14 to the joystick with true. A reader can't tell which of these hides skills, which shows the jump button and which closes the goal panel without opening the module's dispatch code.

I'll replace each literal with the matching name from XBModuleDefine. For the joystick, 10 becomes DefineVirtualJoystick.OP_ShowOrHideSkillObj and 14 becomes OP_ShowOrHideJumpObj. For the quest module, 42 becomes DefineQuest.GOAL_CLOSE. GameMainSceneManager already calls the joystick with 10 and true when it restores the UI after a cinematic, so using the same name on both sides ties the hide and the show together visibly. I'm using named constants that sit next to MODULE_ID, not enums or separate wrapper methods, because the module definitions already organise operations this way and CallModule takes the code directly.

The main risk is mapping a number to the wrong name. I need to check each constant's value against the literal it replaces, and check it against the module's handler, because the same number means different things in different modules. In DefineQuest, 10 is operatGuideQuestIdle, not a joystick operation. The other callers in GameMainSceneManager, RoleCharacter, the team managers and the YaoXian UI get the same treatment. A check worth keeping is that each constant still equals its old literal, so behaviour doesn't change.